Nothing currently checks that an OpenDAP ASCII dump is read correctly when the pressure grid comes first and holds a value in exponent notation, the 9.999E20 the server writes for missing data, followed by a wind grid. Such dumps occur, and a parsing slip there would silently corrupt or lose pressure readings.

The existing tests build small ASCII files by hand and feed them to OpenDapDataSet.LoadFromAsciiFile. The ordering and notation seen here, with pressure before wind and a fill value written as 9.999E20, is a case I want to pin down. Two things could go wrong. A number parser that only expects plain decimals would reject or mangle the exponent, and the reader could fail to end the pressure grid correctly when the csWindU header follows. I write a one-by-two pressure grid of 101000 and 9.999E20, a one-by-two wind grid, then the time, lat and lon arrays, and load it from a temp file.

The test takes GetReadings, casts the results to PressureReading, and sorts their values. The expected values are 101000 and (double)9.999E20f. The cast through float is deliberate, since the grid values are probably held as single precision. A plain 9.999E20 double would then fail to compare equal. If the test fails, the parsing code for grid rows still needs a look. No other files need to change just to add this test.